Setting IdGroup on a GL_ChartOfAccounts after its GL_GroupChartOfAccounts reference is loaded or assigned silently changes only the key, so the key and the group object can disagree. That kind of change should fail loudly, as it should for the other foreign keys.

Today the IdGroup setter checks only whether the value differs. It then raises the changing notification, stores the new key and raises the changed notification. It never looks at _GL_GroupChartOfAccounts, and the doc comment admits that the loaded group reference stays as it was. So code can hold a group object whose key no longer matches IdGroup, and what gets saved depends on which side wins. The usual LINQ to SQL guard is to check HasLoadedOrAssignedValue on the EntityRef and throw ForeignKeyReferenceAlreadyHasValueException. Setting the key on an entity that has no loaded reference still works. I'd rather refuse the change than quietly re-sync the reference, because that would mean a lookup inside a setter.

The same gap exists in the Main_CheckingAccounts, Main_Vendors, PR_DeductionInformation and AR_Shippers key setters, so they all get the same guard. The doc comment needs to say the setter now throws. A test should build each entity with its reference assigned, set the key to 7, and expect the exception.